In the test scene setup, three things fall short. The main menu has no name-entry menu, so a new player cannot type a name and start the first battle. The hangar's camera look has no plane-position helper following its rotation. And the Buy screen shows a purchase card for every plane, boss planes such as Tu-2 and He-177 included. The fix should let a new player enter a name and start, and should offer only the buyable planes.

At present the main menu builds UI_News, UI_ButtonFlash and UI_InvokeButtonShow but no UI_SetMenu. Because of that, "set UI_SetMenu.NickNameText" and "click UI_SetMenu.But_GoStart" have nothing to act on. I'll make it there and wire its OffsetLime.onValueChanged to call But_Offset, since the scene builder probably has no inspector wiring to do that. In Seting, ShowPlanePosToCamera needs its Rot_Y, so I'll point it at look.RotYObj.transform. That keeps the helper following the same rotation object the mouse look drives.

Buy currently loops i from 1 to myPlaneData.PlaneData.Length. I'll cap it at that length minus myBossData.PlaneData.Length. This assumes the boss planes sit at the end of the plane table; I should check that in the data. A test should count the card names (seven) and confirm no Tu-2 or He-177 appears. The new-player test should reach PlayScreen with the right plane, save the name, and write nothing to stderr.